The branch-wise test type lookup in the TeacherGrowth_Chart API keeps its result rows in a field on a shared instance. When two requests run at the same time, one caller can get the other's rows or a half-filled list. Each call should return only its own results.

Today the method runs the stored procedure, reads @Rcode and @Rmessage, and then assigns a fresh list to the objBranchWiseTestTypeBOList field before filling it from ds.Tables[0]. The existing comment says the shared instance keeps the last call's rows in that field. Because the field belongs to the instance, concurrent callers write into and read from the same reference. One request can reset the list while another is still adding rows or returning it. Declaring the list as a local variable in the method removes the shared state without adding locks. Locking would serialise the calls and still leave stale rows in the field between them.

The empty-table case still yields an empty list with RecordCount 0. I still need to check whether anything else reads the field after the call. If nothing does, the field can probably go; leaving it will not break the build, because C# lets a local variable share a field's name without a warning. A test should run parallel calls with different branches and assert that each result holds only its own rows.